Generating the employee pay event payload for a ceased employee fails if they have a cessation date but no recorded commencement date. This happens in both the controller path and the shared utility path. Such payloads should serialise with the employment end date and no start date, instead of throwing.

Right now the EmployerConditions block is built whenever either date is present. Inside it, EmploymentStartD is set by casting the nullable PayeeCommencementDate straight to DateTime. When only the cessation date is present, that cast throws, so a ceased employee with no known start date can't be reported. The controller already sets EmploymentStartDSpecified based on whether the commencement date is null. The utility version sets the flag to true unconditionally. I'll take the start date with GetValueOrDefault and let the Specified flag decide whether it is emitted. I'll also make the utility's flag depend on whether the commencement date is null. I'm keeping the block rather than nulling it, because the cessation date is added to it afterward.

The tests should cover a view that has only PayeeCessationDate. They should assert that EmploymentEndD serialises as 2026-03-31 and that EmploymentStartD is absent. I'll cover the 0002 controller path and the 0003 utility path. The stale comments about the cast need updating too.